The progress indicator control has three problems. It sits too high on the screen: its vertical offset from the screen centre doesn't match the horizontal one. Every paint, including each tick of the background animation, creates a Graphics or brush that is never released, so GDI handles pile up while it runs. And in the indeterminate mode, calling Stop does not reliably end the worker thread, which can go on painting the bar afterwards. I want the control centred, its drawing to release what it allocates, and Stop to always end the animation.

The control places itself from the screen size. Both InitializeComponent and OnResize compute centerX as half the width minus 100 and centerY as half the height minus 60. The bar spans x 20 to 180 and is drawn at y 30 with height 20, so 100 is probably half the control's width. Sixty looks like a full height rather than half, which lifts the box above centre. I change both places to 30 so the rotation-resize path stays consistent with the initial placement. I should confirm the control's actual size before relying on 30.

The leaks are simple. The worker loop in progress builds a new Navy SolidBrush on every 100 ms tick, and its Graphics from CreateGraphics is never disposed. Start and Stop each call CreateGraphics and new SolidBrush inline and discard both. Inside the thread I create one brush before the loops and dispose it along with the Graphics when the loop ends. In Start and Stop I wrap both objects in using. The neighbouring label and button controls have the same inline-pen and inline-brush pattern and are being cleaned up in the same pass.

The stop race is the subtle part. Stop sets xposition to xcomplete and percentage to 100. In the indeterminate branch, though, the worker itself does xposition+=unit. If Stop writes xcomplete between the worker's read and its write, the worker's stale increment overwrites it and the loop keeps running to the real end, painting over a hidden control. Percentage is never written by the worker, so it is an unambiguous signal. I add percentage<100 to the indeterminate loop's condition instead of adding locking or a separate flag, which keeps the existing fields doing the work. The determinate branch already checks percentage alone. The comment describing the exit condition needs updating to match.

A test should check several things. Stop during an indeterminate run makes the worker exit promptly. Stop during a determinate run still exits. Repeated Start/Stop cycles don't grow the process's GDI object count. The control's Location after construction and after OnResize has a Y of half the screen height minus 30.